The device grid setup declares an integer `c` near the top of the method. It stays unused until after the loop over device info, where it briefly holds the combined column width. That makes the method harder to read. Tidy this up so the grid sizing reads as one clear step, with no change in behaviour.

Right now the method that fills `fg_Devices` declares `int c` before the `foreach` over `xClientDS.xDeviceInfo`. Nothing appears to use it there. After the columns are locked and `AutoSizeCols` runs, `c` is set to the sum of the "name" and "status" column widths and used once to set `fg_Devices.Width` to that sum plus 4. A reader has to carry the variable through the whole loop just to find its single use. I could move the declaration down next to its assignment. But a one-shot temporary adds nothing, so I'll inline the sum straight into the `Width` assignment and drop `c` entirely.

The order matters. The width must still be computed after `AutoSizeCols`, so the widths it reads are the auto-sized ones, and the existing comment still describes the line. The result should be identical, so no other code needs changing because of this. Any test would only need to pin down that the grid width still equals both column widths plus 4 after the grid is filled.